After a component is replaced (for example, a detector swapped for a new unit), the new unit's physical id is stored locally and in the central's records. The project file on the central still lists the old unit, though. The central's project should hold the new unit too, so that it matches what is actually installed. The user should be asked before the project is written, as is done elsewhere.

Today the replacement flow asks the user to confirm resetting the old component and to position the new one before the analyzer. It then sends the analyzer moves and updates the component's PhysicalId and the matching record, so the record's physical id and parent come out right. Then it shows the success message. Nothing writes the project back to the central, so its PROJECT.DAT probably still names the old unit (4873 in the test rather than 8001). The next load from the central would then disagree with the system.

I want to reuse the existing write-project prompt behind TELVENIA.Data.Strings.AskWriteProject rather than write the file silently. That keeps replacement consistent with other places that change the project and leaves the user in control. The prompt goes after the unit has been taken over and before the success message. That way the success message still comes last, and the file written already carries the new physical id.

The test needs one more "OK" answer and the prompt in the expected dialog sequence. It also needs a check that deserializing the central's PROJECT.DAT gives the detector PhysicalId 8001. Other replacement tests that count dialogs probably need the same extra answer, and that is worth a look.